The camera-control code marks success everywhere by passing the bare number 5000 as both the class and the detail code when it builds a DLL return code. The same magic literal appears in many files: camera control classes, CGI execution, setup-file handling and the console command entry points. A reader cannot tell that 5000 means "no error". A future change to the success code would also have to find every copy by hand. The success code should be expressed in one named, shared place, and the values returned to callers must not change.

Today every successful path ends with something like nRet = DeviceCtrl.MakeDllRetCode(5000, 5000), either on the last line of a try block just before the catch for AdminConsoleException or as the starting value of nRet before a loop of CGI calls. The same literal also shows up in early returns. One is the else branch that clears m_GetCamEvrProcFlg and returns at once. Another is the trivial override UploadSetdata1, which only returns success. A third is the console command that turns a 28000/28000 result into success after printing "installed". Nothing in the call says that 5000 means "no error". The only hint is the habit of seeing it at the end of a try block.

The problem is readability and keeping the code in step, not a behaviour fault. The success value is copied into dozens of places across several classes. If someone mistypes one copy, for example 5000 and 500, the compiler will not catch it, and IsSuccess would probably start reporting failure for that one method. A named constant on DeviceCtrl fixes that. DeviceCtrl is the class that already owns MakeDllRetCode and IsSuccess. I'll use DeviceCtrl.ERR_NO for both arguments. Before relying on it I need to confirm that ERR_NO exists on DeviceCtrl and equals 5000, so that the combined code stays exactly the same for every caller.

I considered adding a helper such as a Success property that returns the finished code. That would hide the two-argument shape that every other call site uses, including the failure ones. I'd rather keep the call form the same and only name the argument, so the edit is purely mechanical and easy to check.

I'm deliberately leaving the failure literals alone. MakeDllRetCode(5007, 5002) in the alarm command and the 28000/28000 comparison in the install command are different codes. Naming them is a separate decision, and mixing it in here would blur what this change does. Only the 5000/5000 success pair gets replaced. Both arguments get the same constant, because in every spot the class and the detail were both 5000.

Several files have to change together: the camera control classes, the CGI executor in AcSettingCtrl, the setup-file code and the console command handlers. Other files probably hold the same pattern too, so I'll search the whole project for MakeDllRetCode(5000 and replace every match, not just the ones I remember. Any place that compares a result against a hand-built 5000 code, rather than calling IsSuccess, also needs a look. Those should use the constant as well so the two sides cannot drift apart.

A test should fix the key fact in place: MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(5000, 5000), and IsSuccess returns true for it. That way the values callers already receive stay the same. A quick check that UploadSetdata1 on the override still reports success through IsSuccess would cover one changed path end to end without needing a camera.